Transfer-detail lookups by branch and date range return the wrong rows. When I ask for what a branch sent or received in a window (say, one day), a transfer that ran inside that window is not returned, while a transfer that merely spans the whole window is. Both the received and sent queries should return transfers whose start and end both fall inside the requested range.

Today GetAllReceive and GetAllSent filter on the branch and then require c.StartDate <= startdate and c.EndDate >= enddate. That keeps only rows whose span covers the whole requested range, and the comment even calls it the reverse of the date-range query. Asking for a day's window therefore misses a transfer that started at nine and ended at ten that day, which is exactly what a caller wants back. The fix is to flip both comparisons so the row must lie inside the window: StartDate >= startdate and EndDate <= enddate. This matches the other date-range query the comment points to, and I'm not using an overlap test because containment is what that query already uses. The comments need rewording to match. The branch filters, the ordering by Id and returning null for no rows stay the same.

A test should create a sender and a receiver branch and one detail from nine to ten on a given day. A full-day window should return it as a single row from GetAllReceive for the receiver and from GetAllSent for the sender. GetAllSent for the receiver should return null. A window starting at half past nine should also return null, because the row starts before it.